The cached projector factory can hand back the wrong projector. Two different requests can end up sharing one cache entry. With integer codes, asking for 1→0 and then for 0→397 returns the first projector for the second call, so coordinates get transformed between the wrong systems without any error. The cache should reuse a projector only when the source, the target and the grid (malla) all match a request already served. Requests that differ must each get their own projector, whatever their values happen to hash to.

Right now `CachedGeoTrfFactory<T>` keeps its projectors in a `ConcurrentDictionary<int, IGeoTrf>`. Each `CreateProjector` overload calls `GetHash(from, to, malla)` and uses the resulting int as the key. The doc comment already says so: projectors are cached by an int hash rather than by the inputs, so colliding requests share a projector. A hash is not an identity. The combination looks like a multiply-by-397-and-xor scheme, and with it (1, 0) and (0, 397) produce the same int. Once `GetOrAdd` sees that int again, it returns the cached projector and never calls the inner factory for the new pair. Nothing catches the mistake, because the caller gets a valid `IGeoTrf` back, just one for the wrong systems.

The dictionary itself can handle collisions if the key carries the real inputs and has value equality. I want the hash to stay a bucketing hint and equality to decide the match. The four overloads mix int SRIDs and string WKT, so I am using one key type, `Tuple<object, object, Mallas>`, with the from and to slots typed as object. Tuple equality compares the components with `Equals`, so a boxed int matches an equal int and strings compare by content. A boxed int 4326 never equals the string "4326", so an SRID request and a WKT request stay separate. A stronger hash would only make collisions rarer, not impossible.

The WKT behaviour stays as it is. Strings are compared by content, so two texts describing the same system still get separate entries. I am updating the comment to say "compared" instead of "hashed". A null WKT inside a tuple is handled by tuple equality. Whether the inner factory accepts null is a separate question. The `GetOrAdd` comment about the factory possibly running twice under contention still holds. `GetHash` probably has no callers left after this; I need to check before removing it. The `Count` property is unchanged, and I still need to check whatever else in the class touches `Cache`, which the wrapper gets through the `this` passed into `CachedGeoTrf`, so it keeps working with the new key type. The file needs `using System;` for `Tuple`.

The test should reproduce the known collision with a stub inner factory whose projectors only report the pair they were built for. It asks the cached factory for (1, 0), then for (0, 397), and asserts that the second projector reports FromSRID 0 and ToSRID 397. Under the old keying, that call would have returned the first entry.